The expense/allowance screen crashes in two situations. If the user's organization has no accent colour set, opening the screen fails while the theme is being chosen. If the organization lookup returns nothing, the screen fails later while the breakfast, lunch, dinner and "paid by company" checkboxes are styled on Android 6.0 and newer. In both cases the screen should still open and work. It should simply skip the organization-specific colouring when there is no organization or no accent colour. Users whose organization has incomplete branding should not lose access to the screen.

On startup the activity fetches `_organization` through `CoreFacade.Instance.GetOrganization(orgId)`. Inside the existing `_organization != null` block, it compares the resource colour `org_accent` (skipping its first three characters) against `_organization.AccentColor.Substring(1)`. That call throws when `AccentColor` is null. Further down, the breakfast, lunch, dinner and `paidByCompany` checkboxes are tinted on SDK 23 and above, guarded only by `_organization.AccentColor != null`. Nothing there guards `_organization` itself, so a null organization throws before the accent check is reached. Those tint calls already sit in try blocks, but the dereference happens in the `if` condition, outside the try.

The smallest fix is to null-check at each point of use. The code already uses that pattern for `AccentColor`, so I'll extend it to `_organization`. An early return, or a fallback organization object, would change behaviour elsewhere in the activity. In the theme check I'll put `AccentColor != null &&` in front of the comparison. Because `&&` binds tighter than `||`, the condition reads as "accent present and differing" or "SDK below 21". So on SDK 21 and above with a null accent, `SparaKvittot_Theme4_Toolbar` is not applied and the activity keeps whatever theme it has. Below 21 it is still applied regardless. I'll leave grouping explicit with parentheses for a later pass rather than change the logic now. There may be other uses of `_organization` in the class that I should still review for the same null risk.

Tests should cover four cases: opening the screen with an organization whose `AccentColor` is null, on both SDK below 21 and 21 or above, with no crash; `GetOrganization` returning null on SDK 23 or above, with the breakfast, lunch, dinner and paid-by-company checkboxes shown untinted; a normal organization whose accent colour is still applied to the checkboxes; and the theme being chosen as before.